The named lock used around replication does not actually exclude anyone. When a caller waits on a busy name and the timeout expires, it carries on as if it had the lock. A single release can also let more than one waiter through. Waiting should let exactly one caller take the signal. A caller that times out without getting it should fail with "Replicate is busy." instead of proceeding.

Today Wait gets or creates the LockState for the name. It checks state.signaled and clears it without holding the state's monitor. If the name is not signaled, it takes the monitor and calls Monitor.Wait(state, timeout) once, then returns no matter what. So a timeout looks the same as success. The woken waiter never clears signaled, so a later caller can also pass. Pulse sets signaled = true outside the lock and only then enters it to pulse. That leaves a race with the unlocked check in Wait. I want every read and write of signaled to happen under lock(state). The fast-path check becomes a nested lock(state) inside the existing section. Pulse moves the assignment inside its lock. The slow path loops while !state.signaled, calling Monitor.Wait and breaking when it returns false. That handles spurious or stolen wakeups: another caller can grab the signal between the pulse and our reacquire.

After the loop, if signaled is still false, I throw ReplicateBusyException. Otherwise I clear it and return. I keep the existing catch, which maps a Wait exception to the same exception. The doc comments on Wait and Pulse need updating to match. Callers that relied on proceeding after a timeout probably need a look, since they will now see an exception. Tests should cover several things. One pulse releases exactly one of two waiters, and the other throws after its timeout. A timeout with no pulse throws. A pulse before Wait lets the next caller pass immediately, and only once.